Money text boxes (txttientiepkhach, txtconlaisautiepkhach, and similar ones on other forms) pad small amounts with leading zeros: typing 5 turns into "005". Users find this confusing. Amounts should show plainly, such as "5", while still grouping thousands ("1,234,567") and keeping up to two decimals.

The TextChanged handlers for txttientiepkhach and txtconlaisautiepkhach parse the text with double.Parse after trimming edge commas. They clear the guard flag and write the value back using "0,00.##". The nested TextChanged call then only resets the flag and moves the caret to the end. The trouble is the pattern itself. Every '0' is a required digit, so "0,00" forces at least three integer digits, and a small amount is padded ("005", as the doc comment here says). The comma between digit placeholders is what turns on grouping, and that part is fine.

I'm switching to "#,##0.##". It keeps grouping and at most two decimals but needs only one integer digit, so 5 shows as "5" and 0 as "0". "N2" would force two decimals, and the "#,0.##" used elsewhere works but reads less clearly. I'm using one pattern everywhere, in every form's money box, and fixing the comments that describe padding. A test should check that, under a ',' grouping culture, 5 gives "5", 1234567 gives "1,234,567", and 1234567.5 gives "1,234,567.5".